Several places check whether a property-name lookup through `AttributeList.GetType` found anything by comparing the result against a bare literal `0`. That applies to the beast base-property and star-up attribute builders and to the battle damage-append code. The check only works if the property index type's not-found value happens to be zero. It hides what the test means and would silently break if that value ever moved. I want every one of these checks to compare against the property index type's own named not-found value, so the intent is explicit and stays tied to the type.

Right now each attribute builder in DominateBeastPropertyData and DominateBeastStarUpDetailData looks up a name such as "MaxHP", "CritDefence" or "MagDefenceDecScale" with `AttributeList.GetType`. It keeps the resulting `_Index` only when `_Index != 0`, and then adds the value to `_Attr` only if it is greater than zero. GameBattleEntity does the same with `dmgStr` before calling `_BattleProperty.ModValue`. The result is a `PropertyIndex`. C# lets the literal `0` compare against any enum without a cast, so this compiles. It still encodes the not-found meaning as a magic number rather than through the type.

The fix is to compare against `PropertyIndex.PROPERTY_INDEX_NULL` wherever the code tests a lookup result. The code suggests other options. One is casting `_Index` to int and keeping the `0`. Another is wrapping the lookup in a helper that returns a bool. The cast just restates the magic number. A helper would touch more call sites than this cleanup needs. Naming the enum member keeps each call site readable and puts the sentinel where the enum defines it.

The edge case I have to settle first is the actual value of `PROPERTY_INDEX_NULL` and what `GetType` really returns for an unknown name. If the member is `0`, this is a pure clarity change and behaviour is identical. If it is something else, the change alters which lookups count as found. In that case the existing comment saying "a return of 0 is treated as not found" would be stale and needs a look. The `> 0` guards on the values stay as they are. Zero or negative stats are still skipped whatever the index check says. I also want to search for any remaining `!= 0` or `== 0` comparisons on `PropertyIndex` results beyond these three places, so the convention is consistent across the project.

A test should pin down three things for the attribute builders. An unrecognised name contributes nothing to the list. A recognised name with a positive value produces exactly one entry at the index `GetType` returns. A recognised name with a zero value is skipped. For the battle path, an unknown `dmgStr` should leave `_BattleProperty` unchanged, and a known one should be modified by `appendValue`.